In the RTI block's header, the title and the notice text span a fixed nine columns. If the grid has a different number of columns, these header texts are cut off or fail to line up with the rest of the block. They should span the grid's actual column count.

The code builds a title TextBlock in row 0 and a wrapping notice TextBlock in row 1 of a grid, and both use Grid.SetColumnSpan with the literal 9. That number only works while the grid happens to have nine underlying columns. If the column layout changes, the header text will either wrap too narrowly or reach past the defined columns. A member called UnderlyingColumnCount already exists and probably holds the real number of columns the grid is built with. Using it keeps the span tied to the layout, so I am not adding a second literal that someone would have to keep in sync.

I still need to check that UnderlyingColumnCount matches the column definitions of this particular grid. I should also look for other hard-coded 9s in the same RTI block. A test should set up the block with a column count other than nine and assert that the column span of both the title and the notice equals that count.